In the update check, the variable that holds the address read from the "url" element is named newVer. That reads like a version number, so anyone maintaining the check can misread what gets validated and opened. The name should say it is the download address.

The update check reads an XML document with an XmlTextReader. It keeps the running assembly's version and a server version, and it stores the text of the "url" element in a string called newVer. Later, only if Uri.TryCreate gives an absolute http or https address does it call Process.Start on that address. The name newVer suggests a version string, and serverVer already holds the version, so a reader could think a version is being parsed as a URI. That is confusing, most of all right next to the scheme check.

I'm renaming it to downloadUrl at the declaration, where the "url" case assigns it, and where TryCreate reads it. It keeps its empty-string start value, so an empty or non-absolute value still fails TryCreate and nothing opens. The behaviour stays the same, so no new test is needed. A test of the update check would still only need to confirm that schemes other than http and https are not opened.